When the island falls while the player is playing from a manual save slot rather than the autosave, clearing data does not fully reset the game: the run can still be tied to the old slot and carry its progress forward. After clearing, the game should always start fresh on day 1 with default coins and paper money, working from the autosave, whichever save was active.

ClearData wipes PlayerPrefs, which drops the stored curSavePath and the audio switches, and deletes AutoSave.json before calling GameManager.Instance.RestartToday(). The in-memory curSavePath field on DataManager is left alone. If the player was on a slot such as Save_1.json, the field still points there when the restart runs. The reload then probably reads that slot, or the next save writes back into it, so the coins and other progress survive the clear. The existing test only used AutoSave, where the stale path looks the same as the default, so it never caught this. The fix is to null curSavePath right after PlayerPrefs.DeleteAll(), so memory agrees with the cleared prefs and the reload falls back to a fresh AutoSave.json. Deleting the slot file instead would destroy a save the player made on purpose, which is not the goal. I also want to update the comment to say the path is cleared in both places.

The test should make the failing case real. It adds coins, creates a save through PanelSave and checks that curSavePath is Save_1.json, then triggers the island fall and clears data. After the reload it should assert day 1, 0 coins and paper money 50. It should check that curSavePath is AutoSave.json again, and that the AutoSave.json file on disk holds those same three values.